Saving an image through this utility always encodes it with the same fixed encoder, regardless of the requested image format. A caller asking for PNG or another format gets the wrong encoding. The saved file should be encoded in the format the caller passes in.

Right now the method builds an EncoderParameters with Quality set to 100 and calls oImagem.Save with eIce[1], the second entry returned by ImageCodecInfo.GetImageEncoders(). The pImagemFormato parameter has no effect on the encoder choice. Index 1 is probably the JPEG encoder on most systems, but that order is not guaranteed. Either way, whatever format the caller asks for, the file comes out in that one codec.

I'll loop over the encoders and pick the one whose FormatID matches pImagemFormato.Guid. That is more reliable than another hardcoded index. If pImagemFormato is null or nothing matches, I keep eIce[1] as the fallback, so those callers behave exactly as they do today. The quality parameter stays the same. Some encoders probably ignore it, which still needs a check. A test should save with ImageFormat.Png and confirm the output is really PNG. It should also pass null and confirm the result matches the current output.